The data-access code refers to event-status, recurrence, delete-range and tag enum members by names that don't match what the entity enums define. The same "undone" state is even spelled two ways. The project and its new test suite should build against the entity enums, and alarm, tag and delete queries should keep filtering exactly as before.

The alarm loader builds two SQL strings. Both filter tbEvent by status, using the numeric value of emEventStatus.NeedsAction via ToString("D"). The first query joins alarms on both EventUId and EventRId. The second joins on EventUId only, with a 100-day DTStart cutoff. Elsewhere, the tag-sum recount spells the same "not yet done" state as emEventStatus.Undone. So the layer uses two names for one concept, and neither is probably the name the entity enum uses now. I'll point both alarm queries at emEventStatus.todo, which the new tests already pass to GetByDate and GetByTag. I won't map values by hand, because the SQL embeds only the number.

I still need to check that todo's numeric value matches what is stored in tbEvent.Status for undone events. Otherwise the alarms would silently disappear. The inline comment saying "still NeedsAction" can follow the new name. The sibling DAL files need the same alignment: the recurrence types (evRecu, metaRecu, noRecu), the delete ranges (one, next, all), emTagStatus.all, and the emTagAddType members. A test should add an undone event with an alarm and confirm that the alarm loader still returns it.